Comparing two instances of this model in the namespace Alreza.Websuite2.Connector.LiquidazioneIva.Model can throw when the other instance has no `Filtri` but this one does. Also, two instances holding equal filter contents get different hash codes. Equality and hashing need to agree, so these objects behave correctly in sets and dictionaries.

Today `Equals` accepts `Filtri` when the references match, or when `this.Filtri` is non-null and `SequenceEqual` succeeds. When `other.Filtri` is null, `SequenceEqual` is called with a null argument and throws instead of returning false. I add an `other.Filtri != null` guard so the null case ends up as a plain inequality. `GetHashCode` feeds `this.Filtri.GetHashCode()` into the hash. For a collection that is probably reference identity. So two objects that `Equals` calls equal, because their sequences match element by element, can still hash differently. That breaks the equality/hash contract.

I could switch `Equals` to reference comparison, but that would change what equality means. I keep sequence equality and make the hash match it: I fold over the elements with the same 59 multiplier and use 0 for null items. Element order affects the hash, which agrees with `SequenceEqual`. Tests should check that comparing against a null `Filtri` returns false without throwing. They should also check that two distinct lists with the same items are equal and hash the same. The file probably needs `System.Linq` imported for `Aggregate`, so that still needs a look.